Two problems show up in the SAT process business layer. The method that downloads and compares issued invoices (facturas emitidas) ignores the connection string the class was given. It can hit the wrong database, or fail. When the local CFDI lookup returns no table, the method crashes. Separately, ImportBooksAdicionales swallows every exception and returns an empty string, so callers think an import of additional books succeeded when it blew up. Errors should come back to the caller with the exception message included.

In the invoice-download method, mFacturaEmitidaDAL is built as a bare CLS_gMaestraSAT_DAL, and nothing in the lines I'm touching gives it a connection string. The class holds _ConnectionString, so the data access object should get it at construction, probably the same way other DAL objects in this layer are set up. That is worth a check. Later, the code reads CFDIsLocal.Rows.Count without checking CFDIsLocal. If the local query comes back null, because of a failure or an empty result, this throws a NullReferenceException, which the surrounding try presumably catches. So the whole comparison is aborted over what is really "no local CFDIs". A null guard in front of the Rows.Count check lets that case fall through like an empty table.

ImportBooksAdicionales declares _strError inside the try and has a bare catch with an empty body, then returns string.Empty after the block. Any exception in the mapping or insert path is invisible to the caller. I'll move _strError above the try so the catch can reach it. I'll catch Exception, append a formatted message built from the existing StringLookup.wk format entry and ex.Message, and return _strError instead of an empty string. Appending, not overwriting, keeps any per-table errors gathered before the failure. Rethrowing would also surface the error, but callers already treat the return string as the error channel, so this keeps the contract.

Tests should cover three things. An import that throws partway returns a non-empty string containing the exception message. A clean import still returns empty. The invoice download with a null local CFDI table proceeds without an exception.